Several public type names in the codebase are misspelled: CertificateExtracter, TaxCategorie (both in Tax and in the status model), TaxCategoriAmaunt and CardRecivedModel. The misspellings make the code harder to search and read. Rename them to correct English spelling without changing behaviour.

Here BootStart builds a CertificateExtracter to read the card certificate. The tax-label loop walks GLOBALS.CURRENT_TAX.taxCategories as Tax.TaxCategorie and the nested Tax.TaxCategorie.TaxRate. The label concatenation itself is correct; the only problem is the spelling. Since these are type names, the declarations and every reference have to be renamed together or the build breaks. That covers Tax, the nested class in StatusModel.TaxRates, the extractor class, the signing code that reads the card certificate, the status mapping in CurrRates, and the tests, which use TaxCategoriAmaunt and CardRecivedModel.

I will rename the types outright and not keep aliases, because nothing suggests external callers need the old names. One thing needs a look: whether any JSON serialization depends on class names. It probably doesn't, because only property names such as taxCategories, name and taxRates reach the wire, and those stay as they are. No new tests are needed. The existing card and invoice tests should compile against the new names and still pass unchanged, which shows behaviour is the same.